SharePoint sites can be created and deleted today, but their users cannot be managed through the API. Administrators need to add a user to a site with a display name, e-mail, password and roles, and to list, remove and edit those users. Users should be marked as the site's owner or a member, and an unknown user should be refused with a clear error.

Right now SharePointUserDto carries the login name, display name, e-mail, password and roles, and SharePointUserListDto wraps a list of them. Nothing else in the model supports user actions: there is no owner/member flag, no search, delete or password-change payload, no profile DTO, and no way to represent an existing panel user being linked to a site. The new SharePointUserTransaction has to map each SharePointUser row, plus the details the site's agent returns, into a DTO that says whether the user is the owner. I'm deciding ownership by comparing the site owner's panel UserName with the row's LoginName, ignoring case. So I add SharePointUsersRoleType (Member = 0, Owner = 1) and an int SharePointUserRoleTypeId on the DTO.

The user actions refer to the site as SharePointSiteId, but the DTO already has SiteId. Renaming would break existing JSON and callers, so I add a SharePointSiteId property that reads and writes SiteId, and mark it JsonIgnore so it doesn't show up twice in the output. The site transaction also needs to list the organizations a site is assigned to, so I add SharePointSiteAssignedOrgDto with OrgId and SiteId. A test should add a user with a role, list it back with its DisplayName and role, delete it, and then confirm that a second delete returns BadRequest with the "user not found" message.